Under Mono, creating a new issue on the main issues screen leaves the form on the previously selected record rather than the new blank one. The status box also opens at the wrong default instead of "Needs Attention". Clearing the asset field can throw an error. The new-issue flow should behave correctly under Mono, as it does on Windows.

Today the new-record routine calls bsIssues.AddNew() and relies on the binding source to move to the new row. On .NET that happens, but under Mono the position stays where it was. Everything bound to bsIssues then edits the old record. The simplest fix works on both runtimes: take the object AddNew returns, look it up with IndexOf, and set Position to that index. Setting it explicitly is harmless where the runtime already moved. The same routine also sets cboStatus.SelectedIndex to 0. The status the new row gets is "Needs Attention", which is item 2 in that combo, so the index should be 2. I'll leave a comment so nobody "fixes" it back to 0.

In txtAsset_TextChanged, Trim(txtAsset.Tag.ToString) throws when Tag is Nothing. CStr(Nothing) gives Nothing, which Trim turns into an empty string, so a blank Tag simply skips FillIssuesCombo. A test should open the screen on fresh databases, add an issue, and check three things: the position sits on the new row, the status reads "Needs Attention", and changing the asset text with no Tag does not throw.